When a connection in the layout editor dialog is set to a minimum or preferred length type, the length it shows and stores does not come from the matching dimension. The minimum and preferred cases always use the control's preferred height. The zero-length fallback for the spring-with-fixed-length case always uses the preferred width. So a horizontal or a vertical connection can end up with the size from the other direction. The length should always come from the preferred size along the direction being edited.

Right now the dialog's setup branches handle spring-and-minimum, spring-and-preferred and plain preferred. Each marks the length box read-only and copies PreferredHeight into the connection. The text box is filled after those branches, so it shows that copied value. Further down, the handler that switches to a spring with a fixed length (length type 2) replaces a zero length with PreferredWidth, and if that is also 0 it uses 1. The same dialog serves both directions, so hard-coding one axis in each place is the bug. Height is wrong for a width-wise connection, and width is wrong for a height-wise one. The two paths even disagree with each other.

Fixing each spot with its own width-or-height test would spread the direction check across four places. Instead I want one value, PreferredLength, that gives the preferred size along the dimension being edited, and every place reads from it. I still need to check how it gets the direction: it should pick width or height from whatever already tells the dialog which way the connection runs. The comments that mention PreferredHeight and PreferredWidth have to change with the code, including the example in the fallback comment.

Edge cases: the fallback order stays the same, so a zero length with a zero preferred length still ends up as 1. A fixed length the user typed must not be overwritten. Tests should open a horizontal and a vertical connection of the minimum and preferred types and check that the box shows the matching preferred dimension. They should also check that the fixed-spring fallback uses that same dimension, and 1 when it is zero.